Nothing covers what happens after the last level's race is won: the end screen, the game being marked finished, game-plus mode, and the separate game-plus saves. I want an end-game test that drives a full winning race on level 4 without re-deriving the route by hand.

CarRaceTests already holds a tuned input script, s_winningDrive. It clicks buttonsButton, waits, and then holds rightButton3 at each right corner over two laps of level 1's loop. Right now the array is private static readonly, so only that class can use it. The new end-game test needs to win level 4's race. It can reuse the same route if it slows the opponents and pins the player's top speed to the base car's. Probably that works because the layouts line up closely enough, and the test asserts the 1/4 position to catch it if they don't.

Copying the array into the new test class would create two sets of timing values that could drift apart. Moving it to a shared helper is more churn than needed. Making it internal is the smallest step and keeps it within the test assembly. The field and its values stay the same, so the existing CarRaceTests behavior is unchanged.